The dictionary program never says when a newer version is available, and the main window has no quick way to start an update. Users stay on old versions unless they go looking. When the program starts, it should quietly check the update server and show a notice if something newer exists. Ctrl+U should open the update window so the update can be run from there.

Today the main form's load routine arranges the page, starts TimerHelp and optionally shows a dictation, and nothing else. The keyboard handler maps Ctrl shortcuts to dialogs such as frmEditWord and frmSetting, but no key leads to updating. The updater library already offers SubGetNewUpdatePop, which compares the installed version with the server's. Calling it directly in the load routine would block the window on a network round trip. So I run the check on a background thread with IsBackground set, so it never keeps the process alive on exit. Because UpdateMasseges touches the UI, I marshal it back with BeginInvoke rather than calling it from the worker. The URL comes from My.Settings.UpdateURL, and the version comes from SystemVersion.

For the shortcut, I add a Keys.U case that follows the existing pattern. It shows frmUpdate modally unless aUpdate says the form is already open. I still need to confirm that aUpdate and frmUpdate exist and that the flag is set and cleared the same way the other dialogs' flags are. The update page then runs the actual download. A test should drive that page against a local server and confirm that the new data ends up in place.